When syncing a return notice detail to the ERP (the WslDetailRet insert), a row that falls back to a goods/colour/size match is given a new RowId. That RowId starts at the highest RowId already on the notice, so it can duplicate an existing line. The wholesale detail sync has the same issue. RowIds on a notice need to stay unique so that lines are not confused or rejected.

Right now newRowId is seeded with the maximum RowId from dataSet.Tables[1]. The comment says a reused row "is given the next free RowId". If the first such row takes newRowId as it is, it gets the same value as the row that already holds the maximum. That is the collision. The fix is to start the counter at max + 1. I will not change how it gets incremented later. Doing an increment before each use would also work, but moving the seed keeps every later use the same and puts the fix in one place. I also need to update the comment so it says "one above the highest". The seed is still computed with Max and Convert.ToInt32, so an empty table or a DBNull RowId still throws, as the comment says. This change does not touch that.

The wholesale detail sync has the same pattern in its `max` variable, and its comment openly admits the clash. It gets the same +1 and a corrected comment. A test should sync a notice whose SKU no longer matches its own RowId. It should then check that the fallback rows get max+1, max+2, and so on, and that no value equals an existing RowId.